The host startup code has accumulated clutter: an unused namespace import, the configuration section name hard-coded as a string literal even though the options type is the natural owner of that name, and what looks like a redundant SettingsService registration in the embedded web host. Tidy this up so startup wiring is easier to read and the section name cannot drift, without changing runtime behaviour.

Right now the host binds EzDicomWatchOptions from the "EZDicomWatch" section by a literal string, while other code may refer to the same section by its own means. If one spelling changes, binding silently yields defaults. I'll point the binding at EzDicomWatchOptions.SectionName so the options class is the single source. That constant must hold exactly "EZDicomWatch", or every existing configuration file stops binding. A test should bind a configuration with that section and assert the values arrive on the options. The import of Microsoft.AspNetCore.WebSockets is probably unused here, so it can go. The compiler will flag it if it isn't.

The web builder re-exposes singletons from the main container one by one, and the line that forwards SettingsService looks redundant. Before deleting it I still need to confirm that SettingsService is registered somewhere else in that web container. If it isn't, any endpoint that injects it would fail at request time rather than at startup. The cheap check is a smoke test that starts the web host and resolves SettingsService, or calls a settings endpoint, and asserts it gets the same instance as the main container. The same kind of clean-up is being done in the endpoint files, replacing fully qualified type names with their short forms, though InstanceEndpoints also swaps ExportPngPixelData for ExportJpegPixelData while still returning "image/png". Those need a compile to confirm the imports are in place.